The resource loader misbehaves around asset bundles. Loading a scene bundle a second time fails because the same bundle is opened again. After FreeAll, bundles stay loaded in memory, so reloading them fails too. A bundle that fails to open gets stored as null and then crashes on use. Async loads of a missing file never call their completion callback, so callers wait forever. Multi-asset loads can mix up results when they overlap. Bundles should be reused while cached, released when freed, and every failure should report back to the caller.

Right now the synchronous path calls AssetBundle.LoadFromFile, writes whatever comes back into assetCache and calls LoadAsset on it. If Unity refuses to open the bundle, for example because a bundle with the same content is already loaded, that is a null reference, and the null also stays in the cache. I want to return null straight away and leave the cache alone. The deeper cause is that bundles are never released. FreeAll clears assetCache and calls Resources.UnloadUnusedAssets, but the AssetBundle objects are never unloaded, so the next LoadFromFile of the same file fails. FreeAll should call Unload(false) on each cached bundle before clearing the cache. I use false so that assets already handed out keep working. SceneAb has the same problem on repeat visits: it opens the file every time and never caches the bundle. It should reuse a bundle from assetCache if there is one and store any bundle it opens.

The async path is inconsistent. It checks File.Exists on getBasePath(file_name) + AB_Ext and then passes that full path into AsyncAb as the name. AsyncAb then uses the name both to open the file and, probably, as the cache key. That key does not match the bare file_name the rest of the loader uses. I'll pass file_name instead and build the path inside AsyncAb with getBasePath and AB_Ext. The caller that needs the path probably still needs checking. When the file does not exist, the coroutine just ends with yield break and loadFinished never runs. It should be called with null, the asset name and the file name, the same way other failures report.

In the multi-asset loader, `more` is assigned without a declaration, so it looks like shared state. loadSingleAseet fills it by index, so two overlapping loads can overwrite each other's results. I'll make the array local and pass it into loadSingleAseet. The same block reads assetCache[ab_path] with the indexer, which throws if the bundle failed to load. Using TryGetValue lets me log an error, call jobdone with null when a callback exists, and stop.

In the load-all branch, I unload the bundle with Unload(false) once LoadAllAssetsAsync finishes, since the assets are extracted by then. I need to check that this bundle is not also kept in assetCache, because that would leave a stale entry. Tests should cover a scene bundle loaded twice, a reload after FreeAll, a missing file on the async path calling back with null, and two overlapping multi-asset loads each getting their own array.